The barrier logic in PlayerBarrier carries throwaway local variables that only get passed along or returned. They make simple code harder to read. Tidy it up with no change in behaviour: the barrier should react to health changes exactly as it does now.

In the health-change handler I copy parameters.currentHealth and parameters.maxHealth into locals called currentHealth and maxHealth, and the only use of those locals is to pass them to ChangeBarrierByHealth. GetCurrentHealthPercentage also stores currentHealth / maxHealth * 100 in a local called percentage and then just returns it. Neither local adds meaning or gets reused. So I'll pass the parameter fields straight through and return the expression directly. The arithmetic and the order of evaluation stay identical.

The rest of the handler stays as it is. The early return above this spot is still there, and so is the changeValue >= 0 check that skips healing. The percentage still divides by maxHealth with no guard, so a zero maxHealth behaves the same as before. A quick check in play mode should show the barrier colour and the damage response match their current behaviour at a few health values, including full health and a heal.